The main view model file imports many namespaces it does not appear to use, such as Messages, Authorization, HomeDrawingPersistency, Command.Api, Commands, Progress, Auxiliary, VectorEntries and ProgressBar. Related code is being tidied at the same time. The file should import only what it needs and still build with unchanged behaviour.

The file in VelviBex.ViewModel opens with a long list of using directives. Several of them look like leftovers from code that has since moved or been dropped: VelviBex.Messages, Model.Authorization, Model.HomeDrawingPersistency, Command.Api, Commands, Utils.UI.Progress, Auxiliary, Model.VectorEntries, Model.ProgressBar, and the oddly named ViewModel.MainWorkArea.ToolPleteCategoryTreeItemViewModel. Unused imports add noise and hide the file's real dependencies. They also make it harder to move or rename those namespaces. The same cleanup touches other places too, for example making ProjectLoaded go through ProjectLoader.Instance and dropping the argument to the FirmwareProgrammingViewModel constructor. I would rather delete the unused imports than leave them for a later cleanup.

The main risk is an import that only brings in extension methods or a type found by simple name. Removing it would then break the build, or, worse, make a name resolve to a different type. Before removing each namespace, I need to check that nothing in the file still depends on it. I keep System.Linq and the others that are clearly used. The check is that the project still compiles without new ambiguity errors and that the view model behaves the same.